The pause screen's button words and reserve-panel labels are misnamed, so the extracted artwork and the game disagree. The three button words on the pause button rows are called ReserveTank, MiniMap and MaxAmmo, but they are really Map, Exit and Samus. The reserve panel's label set includes Aim and Empty, which the panel does not have, and the widths are wrong: ReserveTank and Manual have no width, while Auto gets seven cells. Manual and Auto should each be the four-cell word that overlays the end of the seven-cell mode label. Both kinds of labels should come out of extraction under their real names and at their real cells.

Today the button-label span switch places its three words at columns 5, 12 and 22 of the two button rows. The four-cell word at column 12 is called MiniMap, and the other two are five cells wide. The placement is right but the names are not: column 12 is Exit, and the words at 5 and 22 are Map and Samus. The reserve label cell count is worse. It gives seven cells to Auto and Mode and four to Empty and Aim, and it throws for ReserveTank and Manual. So two labels the panel really draws cannot be sized, and two that do not exist can.

I'm renaming the button labels to Map, Exit and Samus and keeping their columns and widths. The reserve enum becomes Mode, ReserveTank, Manual and Auto. ReserveTank and Mode are seven cells, Manual and Auto are four. I'm fixing the names in place rather than adding a translation layer. Any consumer still switching on Aim, Empty, MiniMap, MaxAmmo or ReserveTank-as-button will need updating, while code in the Core pause namespace already uses Map, Exit and Samus. Those callers still need a look.

The tests should pin down the real geometry. Exit on both rows should be exactly 812–815 and 844–847. The button words should never share a cell and should stay within 800–863, which is the two button rows. For the reserve panel, I'll build a cartridge whose placement table puts the mode label at row 10, column 4 and the tank label at row 12, column 4, then run the extractor and read the result back. Mode should cover seven cells from row 10, column 4. Manual should be the last four of those, and Auto should equal Manual. Digit 0 should land at row 13, column 6.